The message classes in the MireRel namespace dispatch on field ids with switches that wrap `fieldId % 10` in a redundant extra pair of parentheses. A few `getElementInstance` methods also put a pointless `(int)` cast on an expression that is already an int. This is noise that style analyzers flag and that makes the dispatch code harder to read. The code should be cleaned up with no change in behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch((fieldId % 10))`. The inner parentheses add nothing, because the switch syntax already supplies one pair. Sibling message classes repeat the pattern in `getElementInstance`, `getFieldDef` and `getFieldAttribute`, including switches that are empty or contain only a default. Two of them compute `int fNumber = (int) fieldId%10;`. Since `fieldId` is an int, the cast only binds to `fieldId` and has no effect. I'll remove the extra parentheses and those casts across the namespace.

I won't regenerate the classes or restructure the dispatch, for example by switching directly on `fieldId`. That would touch the field-id and bucket logic that callers depend on, and what's wanted here is purely cosmetic. The inner conditions like `if ((fieldId == 14313844))` also carry doubled parentheses, but I'm leaving them for now to keep this pass narrow. The only thing to verify is that nothing changes semantically: each switch still selects on the same remainder, and the case labels and returned `Fdef` or attribute values stay identical. Existing serialization round-trip tests should pass unchanged. A focused test could pin `getFieldDef(14313844)` returning the "availableRoles" definition.